When native code fails inside `getAttr` on `Domainmodel_SpecificationConditionAssignment` and its sibling domain-model wrappers, the C# caller gets an `OdRxValue` and no exception. Callers cannot tell a failed lookup from a real value. The native error should reach managed code as an exception.

Right now `getAttr` calls either the `SwigExplicit` P/Invoke entry or the plain one, depending on `SwigDerivedClassHasMethod`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it at once. If the native side records an error through `SWIGPendingException`, nothing looks at it. The exception stays pending and probably surfaces later at some unrelated call, or never. The file already uses the usual SWIG pattern in other places, where a check of `SWIGPendingException.Pending` follows the call and rethrows `Retrieve()`. So the fix is to add that same check after constructing `ret` and before returning it. I keep `ret` non-owning, so an early throw leaks nothing managed.

The same gap exists in every domain-model class that overrides `getAttr`. These include KinematicPathDefinedByNodes, PlyShape, Polar11, GeometricSet, StateDefinition, StyledElement, WorkRequest, ProductClass, ApprovalAssignment, EvaluatedRequirement, TimeIntervalAssignment, Ply, Plane and others. Each needs the identical check so that behaviour is consistent. A test should ask for an attribute name that makes the native side raise an error and assert that `getAttr` throws. A valid name should still return a value and leave no pending exception behind.